Product and trade-lead detail links are built without a ".html" suffix. Every generated URL under /products/ and /tradeleads/ should end in ".html", so the links match the site's page address scheme and are the same wherever they are produced.

The helper here takes str1 to choose the URL type. When str1 is "1" it returns AppConfig.HttpWebSite plus "/products/u", then str2, "p", str3, a slash and pf.FormatUrl(str4). In every other case it builds "/tradeleads/u…p…/" followed by pf.FormatUrl(str5), a hyphen and pf.FormatUrl(str4). Neither branch adds an extension. The fix is to append ".html" at the end of both return values. I am not putting the suffix inside FormatUrl, because that formatter probably also builds slug parts and folder segments elsewhere, and those must not gain an extension.

The same concatenation appears in other URL builders, so I am updating them the same way. In the builder that checks cWdDomain, the custom-domain branch keeps its current form and only the fallback products branch and the tradeleads branch get ".html". Any rewrite rules or other callers that match the old addresses still need a look, since links without the suffix may now be wrong. A test should check the exact output for both the "1" branch and the other branch, including the trailing ".html" and the hyphen between the formatted str5 and str4.